Several game scripts carry casts that do nothing: float casts on int operands that are already promoted, "as GameObject" or "as Button" after Instantiate, "as RectTransform" when passing a transform to SetParent, int casts on move-limit results, and Vector3 casts on touch-to-world points. They make the grid layout and drag code harder to read and hint at type problems that do not exist. I want these redundant conversions gone across the grid view, level panel and tile scripts, with the game behaving exactly as before: same tile placement, same level buttons, same drag limits.

In the grid setup, both yOffset and xOffset are computed from rows or columns cast to float, then 2.0f is subtracted. The subtraction already involves a float literal, so the int is promoted anyway and the cast changes nothing. The same is true for rows2 and columns2 in the second grid. CreateTile calls Instantiate with tile and then applies "as GameObject". If tile is declared as a GameObject, the generic Instantiate already returns a GameObject and the "as" is only noise. I need to check the field's declared type before removing it, because if it were a plain Object the code would stop compiling.

The drag clamping computes left, right, up and down from selected.xGrid or yGrid, plus or minus mapDecoder.GetMoveLimit(vPos, direction), and each limit is cast to int. Dropping those casts only compiles if GetMoveLimit already returns int, which is probably the case. I'll confirm its signature. If it returned a float, the cast would be doing real truncation, and removing it would be wrong rather than a tidy-up. This matters because left..right must stay inside the grid or the gridPositions lookup throws, so I don't want any silent change in rounding there. Removing a no-op cast keeps the indices identical.

The same kind of cleanup applies in the other scripts. In LevelPanel, Instantiate of levelButton gets an "as Button" that the generic overload makes unnecessary. SetParent accepts a Transform, so casting panel.transform to RectTransform adds nothing. In Tile, GetTouchToWorldPoint is cast to Vector3. It probably already returns Vector3, so both the drag start and the drag update can drop the cast, and deltaPosition arithmetic is unaffected. I'm not touching the odd Mathf.Ceil on integer division in LevelPanel. That is a separate question, and this pass only removes casts that are provably redundant.

I prefer removing the casts to adding explicit types or helpers. The point is that the types already line up, and any alternative would just move the noise elsewhere. The checks afterwards are mostly about the compiler: everything must still build without new warnings. Behaviourally, a quick test should pin down that tile world positions for a 4-row grid with spacer 1 still land at 1, 0, -1, -2 on y. It should also check that dragged tiles clamp at the same gridPositions as before, and that level buttons are still parented and placed in the panel as they were.